In the symbol-loading loop, the LoadSymbol callback's second parameter is named `obj`, which hides that it is a prefab asset and not a live scene object. I want it renamed so the callback reads clearly, with behaviour unchanged and the default-prefab fallback intact.

Right now the loop calls LoadSymbol for each entry in symbols and passes a callback taking (idx, obj). The callback looks up the symbol data by idx. If obj is null it logs an error and loads "slotItemDefault" from Resources. It then builds a Symbol from data.id, obj and the wild type and inserts it into Slot. The value is a GameObject loaded as an asset and handed to the Symbol constructor, so it is a prefab. The generic name obj hides that and makes it easy to confuse with an instantiated object.

I'm renaming the lambda parameter to prefab and updating every use inside the callback: the null check, the fallback assignment and the constructor argument. Renaming only inside the lambda keeps LoadSymbol's signature and callers unchanged, and nothing outside the callback refers to the old name. Behaviour stays the same, including the null fallback and the nLoaded counting. Nothing new needs testing; existing load paths, including a missing asset taking the default prefab, should still pass.